The anthology side of the collection has no automated coverage. Nothing checks that anthologies can be stored, renamed, deleted, searched and counted, or that their short stories keep their pages and authors, add up to the right page total, and are removed cleanly together with their author links. There is also no guard for a story title that appears under two different parents, whether two anthologies or two books. Each of those should stay a separate story with its own pages. Tests are wanted so regressions in this area show up before users lose data.

The existing collection tests already drive the form through helpers such as `StartWithBasicData`, `Tab`, `Book`, `Items`, `On` and `Db`, and they check the saved database text for markers like "Reason". The anthology tab and its short-story sub-tab are not exercised at all. I want two new tests in the same style rather than a different harness, so the anthology flow is checked the same way books already are.

I'll start with two small static helpers that mirror how a user works. One switches to `tbp_anthology`, types a title into `tbx_anthology`, picks "Ace" in `cbx_apublisher` and clicks `btn_anto_store`. The other selects the parent anthology, moves to `tbp_ashortstory`, fills in the title and pages, selects each author in `cbx_aauthor`, and stores with `btn_antosub_store`. Taking authors as a params array lets one call produce a story with several authors, and I need that to check the author relation rows.

The first test covers the full lifecycle. It creates three anthologies and checks list order and that `lbl_anthology_count` reads "3". It then renames one through `btn_anto_modify`, deletes another after queuing a "YES" answer for the confirmation, filters with `btn_anto_search` on "1953", and clears back to two entries. For the stories, it adds Nightfall with 30 pages and Asimov, and Sandworms with 20 pages and Herbert plus Asimov. It checks that `lbl_apages` shows "50" and that Sandworms lists both authors. I sort that author list because the display order is probably not something I should rely on. After the pages change to 25 and Nightfall is deleted, the label should read "25". In the saved text, Sandworms should carry 25 pages and Nightfall should be gone. Exactly two `reltype` A rows should remain, which shows the deleted story's author link went with it. The renamed anthology should also be persisted.

The second test covers a case that is easy to get wrong whenever a story is found by its title. It stores "Dune" under two anthologies with different pages and authors. After selecting it under "First", the test expects 10 pages and only Herbert. Deleting it there must leave the 40-page copy in the database and no 10-page row. Anything that matches on the title alone would show or remove the wrong record, so this pins down that the parent is part of the identity.

I extend the same check to books. Two collection books are created with the existing `Book` helper, and each gets a short story called "Robbie" with different pages. Selecting it under "Tales" must show 12 pages, and the delete button must be enabled through `On`, which means the form sees a real, selected story under that book. Whether the current book code already behaves this way still needs a look. The test makes the expectation explicit either way.

Edge cases I'm deliberately pinning: confirmation dialogs answered through `Ui.Answers`, the search filter and clear reset, page totals recomputed after a modify and after a delete, author relations cleaned up on delete, and same-named children under different parents. The database assertions depend on the existing serialized marker format, such as "(  antosubname)". If that format changes, these strings will need updating along with it. No production code changes are planned here; any failures would point to fixes needed in the anthology or book handlers.